The PacDrive lamp test reaches into EmulatorHost's private `_machine` field with reflection to set lamp state. That ties the test to a private field name and bypasses how a real cabinet gets its lamps. The test should set up the lit lamps (Start lit, Collect dark, Hold 1 lit) through normal, supported means, so it keeps working when the host's internals change.

Right now the test builds an EmulatorHost around a blank 0x4000-byte ROM with a battery path in the temp folder. It then fetches the non-public `_machine` field via BindingFlags and writes `Lamps[2] = 0b01` and `Lamps[3] = 1 << 5` directly. If anyone renames that field or restructures the host, the test breaks for reasons unrelated to PacDrive. It also skips the path lamps take in practice, since the host probably restores machine state from the battery file at construction.

I'd rather seed the battery file. I build a standalone Machine from the same ROM and profile, set the same lamp bytes, and persist it with `CabinetBattery.Save` to the battery path. Then I construct the host from that file. This drops the System.Reflection import and needs Dorroren.Core.Storage instead. One thing I still need to confirm is that EmulatorHost actually loads lamp registers from the battery, and doesn't reset them during startup. Otherwise the lamps would come up dark and the assertions would fail spuriously. The rest of the test should stay the same. It still expects Start and Hold 1 to be driven on, Collect off, and the unmapped InsertCoin ignored.